The channel code does not build when the project targets an older C# language version, because the lazy creation of a channel's event loop group uses newer syntax. The channels should compile there without any change in how they behave at run time.

Today `EventLoopGroup` is an expression-bodied property that uses `??=` to create a `MultithreadEventLoopGroup(1)` on first access and store it in `m_EventLoopGroup`. That null-coalescing assignment operator needs C# 8, so a compiler set to an earlier language version rejects it. I write the property with a full getter that checks for null, creates the group if needed, and returns the field. This is plain syntax that every version accepts and has the same meaning. I keep the lazy creation rather than creating the group eagerly in a constructor, because `ShutdownEventLoop` probably clears the field so that a restarted channel gets a fresh loop, and eager creation would break that.

The behaviour stays the same, including the lack of locking around the check. Other files probably use similar newer constructs and still need a look. A test should pin down three things: repeated reads return the same instance, the group has a single loop, and after shutdown a new read yields a new group, if the shutdown path does reset the field.